When the station service launches ffmpeg as a child process, ffmpeg inherits the service's terminal. It can grab that console's input and interfere with it. Programs started this way should not touch the service's terminal, and recording and cruise runs should keep working as before.

SubProcessHelper starts a program by name through Process.Start with UseShellExecute off, and stores the Process by its Id under the lock. Nothing is redirected today, so the child shares stdin with the service. ffmpeg reads stdin for interactive keys and changes terminal settings when stdin is a tty. That is how it takes over the service's console, and it could also react to stray keystrokes.

The smallest fix is to set RedirectStandardInput so the child gets a pipe instead of the terminal. I could add a command-line flag to each ffmpeg invocation, but that only covers ffmpeg and every caller would have to remember it. Fixing it here covers every program this helper starts. I will leave output unredirected, because a redirected stdout or stderr that nobody reads can fill up and block the child.

The class summary should mention the pipe. Stop logic that might write to stdin still needs a check, and it is probably untouched. The cruise test now also expects the run to appear in the CruiseHistory DB listing, which checks that an end-to-end run still completes.